When the notes panel switches scope or scope id quickly, an earlier, slower load can finish after a newer one. It then overwrites the notes with the wrong list, shows a stale error, or clears the loading indicator while the current load is still running. Only the most recent load should update what the panel displays.

Today LoadAsync sets loading and clears error, then awaits ActivityLogService.ListProjectNotesAsync or ListWbsNotesAsync depending on Scope. It assigns entries directly from the awaited result. On InvalidOperationException it replaces entries with an empty array and sets error. In finally it always sets loading to false. When parameters change while a call is in flight, a second LoadAsync starts, and the two can finish in any order. Whichever finishes last wins, even if it belongs to a scope the panel no longer shows.

I'll keep a monotonically increasing loadVersion field. Each call captures its own value, and I only write entries, error or loading if that value is still the latest. I prefer this to cancellation because the calls pass default rather than a token. Threading a CancellationTokenSource through would be a bigger change, and the version check also covers the catch and finally paths. A stale failure simply returns and leaves the newer load alone. The "other scope" branch stays synchronous and passes through the same check. A test should let two loads overlap, finish the older one last, and confirm that entries, error and loading reflect only the newer scope.